The `quit` command in the test harness just stops reading commands, so the game never gets its real quit (Application.Quit with OnApplicationQuit). A run the player quits midway therefore loses its result. Quitting, and also reaching the end of the commands, should end the game as Unity does, so the next start can show and pay that result.

Today `quit` in Commands.Run returns false, which only ends the read loop in the start file. The game never learns it is quitting: no OnApplicationQuit reaches it, so whatever the game saves on quit never happens. The same is true when the commands simply run out. A run quit at distance 20 then has nothing pending at the next boot, and the "result shown and paid once at next start" behaviour can't be tested.

I'll have `quit` call Application.Quit() and keep reading, so the fake engine's own quit path runs the OnApplicationQuit hooks. Probably the loop still ends because the engine marks the quit as requested. The start file should then, if Application.QuitRequested is still false when the input ends, run "quit" itself, so the end of the commands ends the game in the same way. The quit path needs the result record written to the save. Reading EXTRAEXP back from it may give a whole number, not a float, so the result popup should convert the value instead of unboxing a float. The test should quit midway, boot again on the same data folder, and check that the score and coins are shown and paid once. A third boot should show no ResultPopup.